Merging a friendly vehicle's sensor picture into ours copies the donor's whole sensor data on every call, including all its known friends, enemies and both missile lists, even when missiles are not being shared. This is wasted allocation and copying on a path that runs for every teammate. Also, the donor's own sensor return is read outside any donor lock. The donor's lists and return should be read directly and consistently, without a full copy per merge.

Today FriendMerge builds a donor snapshot with the SensorData copy constructor before taking InstanceLock. The comment in the body says that copy is taken under the donor's lock. The merge then reads the friend and enemy lists from the snapshot, and the missile lists only when shareEnemyMissiles or shareFriendlyMissiles ask for them, so the missile copies are often thrown away. donorData.Me, though, is read from the live donor and is not part of the snapshot, so it is not covered by the donor's lock while this instance's lock is held. I plan to drop the snapshot and nest a lock on donorData.InstanceLock inside our own InstanceLock. Then every donor field, Me included, is read under one donor lock, and MergeCollectionIntoCollection reads the donor's lists in place.

The catch is deadlock. Once two SensorData locks nest, the order must be the same everywhere. I mean to follow the team, then vehicle, then sensor order that Team.ShareSensorData probably uses, and I will state that in a comment. I still need to check that path, and every other caller of FriendMerge. In particular, two sensors merging into each other on different threads would take the locks in opposite order. A merge of a sensor into itself is fine, because Monitor locks are re-entrant. A test should check that the merged results match the old behaviour for each missile flag combination, and that two teammates sharing at the same time through the normal team path finish without hanging.